The lost-connection toast code refers to the toast builder through a confusing alias, `UwpAdaptiveTextBuilder`, even though it is simply the toolkit's `ToastContentBuilder`. Readers can take the name for a different type. The code should use the real type name directly, with toast behaviour staying exactly as it is.

In `LostConnectionToast`, both the `Stuck` and `Dropped` cases build a toast with `new UwpAdaptiveTextBuilder()`. That name is only a using-alias for `Microsoft.Toolkit.Uwp.Notifications.ToastContentBuilder`. The namespace is already imported at the top of the file, so the alias adds nothing. It also suggests some special adaptive-text builder, which is misleading. Why the alias was chosen is unclear. The fix is to drop the alias and write `ToastContentBuilder` at both call sites.

Behaviour does not change. Each toast still adds the title and the matching body, sets `Tag` and `Group`, and logs through `Shell.Log`. I could add a wrapper or helper to hold the duplicated builder chain, but that is a separate refactor I'm not doing here. I still need to check that no other type named `ToastContentBuilder` is in scope in this file and that nothing else uses the alias. A build is enough to confirm this. Any existing tests on the toast tag, group and text should still pass unchanged.